In the list-setting control's left-navigation logic, getLeftNavUrl holds the current page URL in a local called tempUri. The name says nothing about what the value is, which slows down anyone reading it. Give the local a descriptive name while keeping the navigation behaviour exactly as it is.

getLeftNavUrl reads this.Page.Request.Url into a local named tempUri. It then checks whether AbsolutePath contains "ListSetting.aspx" or "SiteSetting.aspx" and sets LeftNavUrl to match. The two checks are separate ifs, so if a path somehow contained both names, the later SiteSetting check would win. If neither matches, LeftNavUrl stays unchanged. The only trouble is readability: "temp" suggests a scratch value, but this is the request URL the whole method depends on.

I'll rename it to requestUrl and update both AbsolutePath uses. I could fold this into a larger cleanup, such as else-if or a case-insensitive match, but that would change behaviour. This task is meant to be a pure rename. The variable is local, so no other code refers to it and nothing else needs to change. A test only has to confirm that LeftNavUrl still comes out the same for each page path, which this rename leaves as is.